When an app has no saved expense value, buying ads for it crashes, because the spending code parses the stored expense as a number. The first-time stat seeding should give each app a zero expense when none exists, without overwriting a development cost that was already saved.

Right now the first-visit block in AppSystem (guarded by the "AppHosgel" flag being 0) seeds ReklamLoad, GelirlerLoad, OnlineLoad, indirenlerLoad and ReviewsLoad with "0", sets the star rating, and marks the app as initialised. It never touches GiderLoad. GameManager probably writes the development cost under that key on release, but when it has not, the key stays empty. AppOneListed later does double.Parse on "GiderlerApp" + appid, and that throws on an empty string. Seeding it unconditionally would wipe the development cost, so I write "0" only when GetString(GiderLoad) returns an empty string.

I also update the comments here and in AppOneListed so they say "0" is seeded where no cost was saved. The studio test that builds two app systems should then assert that "GiderlerApp1" reads "0". A separate check that an existing cost survives seeding would also be worth having.